TimeCode values currently turn into display strings silently wherever they meet a string, for example in front-panel timecode fields and the GPI and start-timecode popups. Because nothing at the call site signals it, it is easy to turn a timecode into text by accident, or to miss where formatting (such as high-rate mode) is applied. The TimeCode-to-string conversion should become something every call site asks for explicitly. The whole front-panel UI must still build and show exactly the same text for in, out and duration timecodes and for the invalid-value placeholder.

Right now this front-panel code sets InTimecode, OutTimecode and DurationTimecode straight from TimeCode objects (timeCodeMarkIn, timeCodeMarkOut, timeCodeLength, in_, out_, duration), or from eventTimeCode.InvalidValue. All of these depend on an implicit conversion to string. The popups do the same when filling tbxStartTc, tbxStartPlus and tbxEndMinus. Another front-panel file does it too, in ternaries that mix tc.New(duration) with tc.InvalidValue. Once the TimeCode operator becomes explicit, every one of these places stops compiling, so each needs an explicit (string) cast.

I could switch to ToString(), which a few places already use for tcMarkIn and tcMarkOut. But I'm not sure ToString() and the conversion operator format the same way, for example with HighRateMode set just before, and I don't want the displayed text to change. A cast calls exactly the code that runs today, so behaviour stays identical and only the source changes. InvalidValue also gets a cast. It probably goes through the same conversion, so casting it keeps the branches consistent. Whether that cast is needed or redundant still needs a look.

Ternaries need care. When both branches are TimeCode-like, as in the duration-or-invalid expression, I cast the whole parenthesised result. When one branch is already a string, such as strInvalidTcValue, I cast only the TimeCode branch so both arms are strings. Existing null guards, like startPlusTc != null and this.tc != null, stay in front of the cast. The popup code that reads startTc.InvalidValue still depends on an exception being thrown when startTc is null, and the cast does not change that. I also need to check the remaining callers across the project so the build compiles cleanly.

A test should confirm that the text shown is unchanged. That means mark-in and mark-out timecodes, including in high-rate mode, and the invalid placeholder when a mark or duration is absent. The out-of-range error flags should also behave exactly as before.